The generated ICall export wrappers pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref. The invoke binding is probably declared with an out exception parameter, and the ref call sites do not match it. Every wrapper, including Register, should compile against that binding and still surface native exceptions as managed throws.

Today the static Register wrapper packs the host and the assembly name into an argument array. It zero-initialises il2CppException, calls il2cpp_runtime_invoke with a zero instance pointer and that slot passed by ref, then hands the slot to Il2CppException.RaiseExceptionIfNecessary. The runtime fills the slot only on failure. So the exception pointer is purely an output, and out is the right modifier, probably to match the declared signature. Making the binding take ref instead would go against that intent and would affect every other caller.

I keep the explicit "= default" initialisation even though out does not need it. That keeps each wrapper the same, and the slot is overwritten anyway. The same change applies to the other generated wrappers, including the parameterless icall ones and the ones that unbox a UInt64. Other call sites that are not in view still need a look. A test should confirm these wrappers build, and that a throwing native Register still raises a managed exception.